Two test classes each carry their own private copy of the same two helpers. One opens a stored connection to the attachment space. The other finds a file by name in that space's top folder, as the server lists it. The copies already differ in name and in what they return: one connect helper throws the connection info away, the other returns it. That invites drift. When the folder-listing query or the connection setup changes, every copy has to be found and edited. I want the shared test environment to provide both operations once, so every integration test calls them the same way.

In this add-in test class, `connect()` builds agent info from `Env.Agent()`, sets `spaceId` to `Env.SpaceId()`, and passes it to `Env.UseConnection`, dropping whatever that returns. `onServer(name)` calls `getFullFolderContent` through `Env.Api` with `trashed=False`, the space id, and the root path. It then takes the first entry whose `name` matches, or null. The client test class has the same pair under the names `agent()` and `listed()`. The only difference is that `agent()` returns the connection info, because those tests hand it to `new TDClient(ref info)`.

The cause is that each class grew its own helper. Neither is wrong today, but they are two copies of one query string and one connection recipe. The `Env` class already owns `Agent`, `SpaceId`, `UseConnection` and `Api`, so it is the natural home. I add `Env.Connect()` and `Env.OnServer(string)` there.

`Connect` returns the `AgentInfo` from `UseConnection`. That is the more general of the two existing shapes. The client tests need the value, and here I just call `Env.Connect();` as a statement and ignore the result. Making it void would force the client tests to keep their own helper, which defeats the point. For `OnServer` I keep the same semantics, the first match by exact name or null when there is none. I can write it in `Env` as a plain loop rather than LINQ's `FirstOrDefault`. It gives the same result, and `Env` need not depend on `System.Linq`. The root folder only, non-trashed filter and exact name comparison all stay as they are. Nothing about recursion or case sensitivity changes.

A few edge cases need to carry over. The cast `(string)file["name"]` throws if an entry lacks `name`, exactly as before, so failure behaviour stays the same. Several assertions index the result directly, for example `["publishPasswordSet"]`, `["publicUrl"]` and `["hasComments"]`. When the file is missing these throw a null-reference rather than giving a clean assertion message. That is unchanged too, and I leave it alone. The "(1).txt" suffix naming the tests expect comes from the server and is unaffected.

Everything else here becomes a mechanical rename. Each of the five `connect()` calls, including those in the attach, remove-and-delete, inline-reply, and send-metadata tests, becomes `Env.Connect()`, and every `onServer(...)` becomes `Env.OnServer(...)`. The local static helpers go away entirely. In the client test class `agent()` and `listed()` disappear the same way, with `Env.Connect()` feeding `TDClient`. After that I should check whether `using System.Linq` is still needed in either test file. `FirstOrDefault` was probably its only use in at least one of them, though other LINQ calls may remain. I also want to search the project for any other private copy of this listing query or connection recipe.

No new test is needed, since this is a refactor of test support. The existing tests pin the behaviour down. Uploads must show up via `OnServer` with the expected flags, and deletes must make `OnServer` return null. `Connect` must still produce a connection the add-in and `TDClient` can upload through. If all those assertions keep passing against the shared helpers, the consolidation is faithful.